The hot key registration result can only report failure cases: a general error, a key reserved by Windows, or a key reserved by Alrovel. Callers cannot tell whether a call added a new hot key or found one already registered for the class, whose existing command comes back. Both success outcomes need distinct results, and invalid-argument failures need a clearer name.

The result enum in Intel.Alrovel.Common.HotKeys has three failure members: Error ("cant register hot key"), the Windows-reserved case, and HotKeyReserved as the last member. There is no way to report success, so code that registers a hot key probably has to treat "not an error" as success. It also cannot tell a fresh registration apart from an existing one whose command is returned. I am adding AlreadyExists and Added after HotKeyReserved, each with its own doc comment. Appending them, rather than inserting them, keeps every existing member's implicit value where it was.

I also want an invalid-argument name for the Error case without adding a new numeric value. Making InvalidArguements an alias equal to Error does that, since existing checks against Error keep matching. The member after the alias takes Error + 1, which is what it had before, so nothing shifts. The name's spelling is kept as it is, since callers will refer to it by that name. Which name ToString returns for the shared value is not guaranteed. The LogLevel enum handles that concern by placing its aliases carefully, so anything here that formats or logs this result still needs a look. A test should check that InvalidArguements equals Error, that the three existing members keep their values, and that AlreadyExists and Added are distinct from them and from each other. The registration code still needs updating to return the two new results.